The table lookups in the town manager are hard to read. Calls such as DataRecordTable.gcl(...).gcf(), CurrencyTable.ggq(...).ggc(), ConfigTable.gvo(...) and ProbabilityTable.ghm() give no hint of what they return. That makes the city-level, reward, boss-pool and currency-spending code hard to review and easy to get wrong. The accessors on these tables and their records should have descriptive names, used the same way in every file that calls them, with no change in behaviour. Values must not change: gold per level, reward routing, boss weights, wave and boss timers.

The town manager reads several data tables through accessors whose names say nothing. The city-level calculation, which appears twice in this file with different constants, fetches a record with DataRecordTable.gcl, then reads gcf for the value and gch for the threshold it compares HotLevel against. Reward granting and TrySpendCurrency branch on CurrencyTable.ggq(id).ggc(). The boss pool loops over ProbabilityTable.ghm() and keys a dictionary by gha, filtering by ghc and parsing ghe as the weight. SetHotLevel, GetWaveTime, GetBossDuration and the boss start read ConfigTable.gvq() and ConfigTable.gvo(...). HeroTable.gab checks whether a hero id exists. To read any of this, I have to keep a private glossary in my head.

The fix I want is a straight rename, with no rework of the logic. The surrounding code already uses the obvious intent, so I can name each accessor by how it is used. Table lookups by key become Get and full listings become GetAll, on DataRecordTable, CurrencyTable, ConfigTable, ProbabilityTable and HeroTable. On a data record, the field parsed as the return value becomes GetValue, and the one compared as an upper bound against helpNum becomes GetThreshold. On a currency record, the type switched against "2001" and against StringTable entries becomes GetResType. On a probability entry, the fields become GetGroup, GetQuality and GetWeight, matching how they filter and fill dayPeakMonsters. Another file already reads a record's building cost, so that accessor gets GetBuildingCost. I could add wrapper methods alongside the old names, but that leaves two spellings for the same thing and invites drift. Renaming at the definition and fixing every caller keeps one vocabulary.

I deliberately leave alone the ConfigTable row members gum, guq and guo. Those feed the wave time, the boss time limit and the defense record id. I don't want to guess at names there until I'm sure what each column holds. GetWaveTime and GetBossDuration both read gum, and that stays exactly as it is. The StringTable and i18N calls are also out of scope.

Behaviour has to be identical. Every call keeps its key. That includes the string "130" in the first level method and "18" in the second, and the (i - 1) lookups inside the loops. The null checks and int.Parse or float.Parse wrappers stay as they are, and so do the loop bounds of 1000 and 69 and the odd comparison constants in the second method. Because each table class gets its own Get, the types keep the calls apart. I still need to check that none of these classes already has a Get or GetAll member with a different signature, which would turn the rename into an overload clash.

The rename doesn't stop at this file. The other partial pieces of TownMng call ConfigTable.gvo, ConfigTable.gvq, DataRecordTable.gcn and gcl, and gcd for the building cost. Tomb reads DataRecordTable.gcn and gcl(...).gcf to compute gold. All of these move to the new names together. I'm doing the same cleanup for UIController.nuo, which becomes Instance, with faa becoming ShowTips and fcw becoming ShowTimeRemainAnim, since those show up in the same call sites. The table class definitions themselves need to change too, and I should search the project for any remaining old names before building.

For tests, I want the city-level lookup pinned down. For a few combinations of hero count and HotLevel, including the null-record fallback, the return value should match what it was before the rename. GrantReward and TrySpendCurrency should still route a "2001" currency to coins. The boss-pool dictionary for a given type should have the same keys and weights. Beyond that, a clean compile with no old accessor names left is the main check, since the intent is a pure rename.